Separatism is lost when a game is saved and loaded. A player who has built up separatism in their provinces, or who has started a conversion in a restless province, loads the save and finds everything reset. Values, levels and any half-finished conversion all start over. Saving and loading should bring back each province's separatism value, its level, and the progress of any running conversion exactly as they were. Scenarios without separatism must still save and load, and so must older saves.

Right now the separatism manager has no save path. GameSaver writes events, tutorials and the notification center, but nothing for separatism. After a load, each ProvinceSeparatism comes back fresh, with its default value and a ready ConversionProcess. The saved state class exists but is empty. I need to fill it with one entry per province: the province id, the float value, whether a conversion is running, and the days done. The manager can build it by walking every GlobalPlayer's Provinces through GetSeparatism.

On load, I call InitManager(true) first so the per-province objects exist. Then I look each province up with GetPlayerProvinceFromName and skip any id that no longer resolves. I restore the value, set ProcessStage to Implement or Ready from the converting flag, and restore DaysDone. I call UpdateLevel so the level matches the value instead of being stored on its own, and finish with OnSeparatismChanged so listeners refresh.

In GameSaver, separatism is optional per scenario, so I write a presence boolean before the data. I write it after the notification center and before the NGO flag. How older files without this slot will read still needs a look. The test should raise separatism in a province, start a conversion, run two more days, then save and load through the real UI. It then checks that the value matches exactly, that the level is "Restless", and that GetConversionTime reports 28 remaining, which shows the days done carried over.